The beach-head building windows and the occupation window show nothing from the server. When the server reports which cards are stationed, or who a player occupies and who occupies them, the client ignores those messages. As a result, the mine and building windows never list their cards or bonus totals, and the occupy window stays empty. The client needs to store the stationed cards and refresh any open building view. It also needs to fill the occupation lists when the answer arrives.

At present the receiver's message switch only knows about beach-head targets, which go to the PvP sandbox. There is no case for the station or occupy messages, so their bodies are never decoded. The building UIs now read `pbh.GetBuildCards(type)`, and the select window ticks a building's own cards. Both depend on the player's beach-head property holding the current stationed cards. The station message carries every stationed card, so I replace `m_BuildCards` outright and rebuild `m_BuildCardList` from the instance ids rather than merging. That keeps `HasCardInBuild` consistent with the server.

After storing, I reopen the view for the building that was just staffed, which lets the new cards and bonus show at once. The mine has its own window, so `BT_Mine` goes to `OnBeachHeadMineUIShow` and every other type goes to `OnBeachHeadBuildUIShow` with the cast type. I do this only when `beachHeadSelectCard` is non-null, on the reasoning that an unprompted update should just store the data. Whether the select window is still set at that moment needs checking. For occupation I hand the decoded proto straight to `beachHeadOccupyUI.ShowOccupy`, skipping it if the window has closed. A test should pin down that the card list is fully replaced, not appended to, and that the mine type routes to the mine window. It should also check that an occupy reply with no window open does not throw.